The setup tool leaves resources open. The streams it opens to read version and server details from the payload manifest are never closed, and neither are the process handles it walks while looking for running hosts. Separately, a quoted install-location folder fails the existence check even though the folder is there, so its executables are not found. Both should be fixed so detection is reliable and nothing is left open.

PayloadVersion and the matching server reader call JsonDocument.Parse(e.Open()). Disposing the JsonDocument does not close the entry stream passed in, so each call leaves a zip entry stream open. I'll put the stream in its own using and parse from that. In the loop over processes, each Process is probably from a GetProcesses-style enumeration. Its handle is not released. A try/catch already wraps the per-process work and swallows access-denied or exited cases. I'll add a finally that disposes p, so the handle is freed on both paths, including when the catch runs. The sibling form code is getting the same treatment: Process.Start results are disposed, the waited process is disposed after WaitForExit, and old check rows and their bold fonts are released. This fits a general cleanup.

In the folder scan, Directory.Exists runs against the raw pelmezoFolder. The quote trimming only happens later, in GetDirectories. A value like "C:\Program Files\X" with quotes fails the existence check and returns early. The trim never gets a chance. I'll trim before the check and reuse the trimmed value for the enumeration. Whitespace-only input still returns early through IsNullOrWhiteSpace. A test should cover a quoted existing folder and check that its subfolder executables are collected. A second test should call the version reader twice on the same archive and check that it works and leaves no stream open.